Enemy tests need a shared way to check the death screen. When an enemy catches the player and no special transition applies, the test should confirm that the dead panel opens with "Retry" and "Main Menu" on its buttons. Today every test would have to build and check this panel itself.

The test base class OyunTesti already gives helpers for making objects (Obje, Yeni) and reading text (Yazi). It has nothing for the death panel. The new enemy tests hand a DeadPanel to the chasing enemies. They then need to check that, after the catch and the wait, the panel is active and its buttons carry the right labels. I build the panel inactive, with child Text objects named RetryButtonText and BackToMainMenuButtonText. The game code probably finds them by those names and fills in their text, so the names must match. That still needs a look.

I put both helpers in the base class, not in DusmanTestleri, so other test files can reuse them. The check tests three things: the panel is activeSelf, the Retry text reads "Retry", and the menu text reads "Main Menu". In the special-transition case the panel must stay closed, and the test checks that on its own.